The randomly generated item list ignores rarity. Items that fail their rarity roll still get offered, so rare gear shows up about as often as common gear. The number of items offered also wobbles unpredictably. Rarity should decide which items can appear.

Right now `availableItems` is a lazy `Where` over `items` that compares `i.rarity / 10f` with `Random.value`. Every `availableItems.Count()` in the while condition re-runs that filter with fresh random values, so the cap `Mathf.Min(amount, availableItems.Count())` changes from pass to pass. Worse, `itemgroup` draws from `items` rather than `availableItems`. The rarity filter therefore only affects how many items get picked, never which ones. An item whose rarity makes it fail the roll can still be chosen.

I'll materialise the filtered set once with `ToList()`, so the roll happens once per call. Then I'll build `itemgroup` from that list, keeping the `!list.Contains` exclusion and the `slotCounts` weighting. If nothing passes, the loop never runs and the result is empty. The existing `itemgroup.Count() == 0` break still guards the loop.

A test should pin down two things. An item with rarity 10 practically never appears, because `1f < Random.value` should essentially never hold. The list never grows past the size of the rolled subset.